The call that opens the SQL FILESTREAM handle in the HTTP service passes bare zeros for the desired access and the open options. A reader cannot tell that it means read-only access with no special options. The call should state that intent explicitly by name.

Right now the handle comes from SqlFilestream.SqlNativeClient.OpenSqlFilestream with the literal 0 in both the access and the options positions. It is then wrapped in a FileStream with FileAccess.Read. I believe 0 is the read value of the native access enumeration and 0 the "no options" value, so the current call probably already behaves correctly. Those parameters are probably typed as enums, and C# lets a literal 0 convert to any enum, so the compiler never complained. The cost is readability. Nothing ties the zeros to the FileAccess.Read below, and a future edit that means "write" could slip in unnoticed.

SqlNativeClient already defines DesiredAccess.READ and OpenOptions.NONE, so I'll pass those instead of casting integers or adding comments. That keeps the native call's meaning unchanged, assuming those members map to 0, which I should confirm in the enum definitions. Nothing else has to move: the transaction context, its length and the zero allocation size stay as they are. A test should check that reading a stored blob through this path still returns the same bytes while the transaction is open.